Several methods in the data-access layer assign a value to a local variable and then return that variable on the very next line. This adds clutter without any benefit. Return the expressions directly so the methods read more cleanly, and keep their behaviour exactly as it is.

In podeRemover and podeLancarDespesa, each method computes a boolean into a local named ret and returns it straight away. ret is never read anywhere else. podeRemover combines podeEditar(be) with a test that EstadoPedidoCompromisso is null or equals the NAO_LANCADO state string. podeLancarDespesa compares EstadoPDSP with the NOTA_ENCOMENDA_EMITIDA string. Returning these expressions directly gives identical results. The && in podeRemover still short-circuits when podeEditar is false, and the state comparisons run in the same order. The comment explaining when removal is allowed should stay above the return.

I could keep the locals as a place to put a breakpoint, but that is not enough reason to keep repeating the pattern. The same cleanup applies to other data-access methods in this namespace that return a ToList(), First(), or cast ExecuteScalar result through a throwaway local. Their explanatory comments about null or throwing behaviour should stay. No new tests are needed. Existing tests, if any, should still pass, and they should check that podeRemover is false when podeEditar is false and that a null state counts as removable.